The paint handler that estimates sensor positions and writes the localization report keeps its report text in variables called a, b, c and nox. These names give no hint of what each one holds: the per-node CSV rows, the sensor count with the average error, the execution time string, and the number of localized sensors. Anyone reading or changing the report code has to trace every use to work that out. Please give these locals descriptive names so the method is easier to follow. Nothing else should change: the report file contents, the drawing and the calculations stay the same.

In this paint handler, four locals carry the report. `a` collects one CSV line per localized sensor (index, estimated x and y, actual x and y, the two axis errors and the Euclidean error). `nox` counts how many sensors got an estimate. `b` is rebuilt after each estimate from that count and the integer average of `sum`. `c` holds the execution time, which is the tick difference divided by 10000 and then cast to double. At the end all three are joined into one WriteLine after the header. The code runs correctly; the problem is only that the names are opaque, so each line has to be decoded before anyone can read it.

I am renaming them to `rows`, `summary`, `executiontimes` and `count`. This is purely a rename and does no restructuring. I am leaving the string concatenation in the loop alone, and I am not turning the report into a StringBuilder or a formatted string, because either one could quietly change the output, for example the spacing, the leading space before the time, or the "\n" separators. The rename has to reach every use: the increment and the `!= 0` guard on the count, the divisor in the average, the row append, the time assignment and the final WriteLine. If any use is missed, the build fails, so an incomplete rename cannot slip through silently. I also need to avoid clashing with existing names. `executiontime` is already a field or local holding the tick difference, which is why the string becomes `executiontimes`. It is a bit awkward, but it stays distinct. `count` and `summary` need a check against fields in the class, because a local would hide a field of the same name.

A test, or a manual check, should confirm that the generated file is the same byte for byte as before for the same sensor layout. That means the same header, the same rows, the same "No. of Sensors =" line with the average error, and the same execution time format. The time value itself will vary between runs. The drawing of the estimated positions should also look unchanged.